In cannontrack, the checks for firing and for reacting to hard collisions compare the `uderz` flag against a local `System.Boolean` that is always true. The same pattern appears across the counter and crosshair scripts. It makes simple conditions harder to read. The conditions should test the flags directly, and behaviour must not change.

In cannontrack.Update, a shot is spawned when the current time is past nextshot and uderz equals a local y that is always true. OnCollisionEnter plays the audio and spawns the particle effect when the relative velocity magnitude is above 10 and uderz equals a local z, which is also always true. Comparing a bool with true gives the same value as the bool, so the local variables add nothing except noise and a per-call declaration. I'll test uderz directly in both places. I'll leave the negated comparisons such as !(Time.time <= nextshot) as they are, so the boundaries stay exactly the same.

The same cleanup applies to celownik and the counterlevel/counterdemo scripts, which compare their flags against a local x. There are no edge cases, because the flags are plain bools, not nullable ones. A quick check should confirm two things. Cannons still fire only while uderz is true and the timer has passed. Impacts above magnitude 10 still trigger the effects only when uderz is set.